When OpenNetwork or OpenSerialport cannot open the device, they still return an OperationResult with Status true and -1 as the device. Callers that check only Status treat a failed open as success. A failed open should report Status false and still carry -1.

Right now both OpenNetwork and OpenSerialport call TWComm.SysOpenDev. When it returns -1 they build an OperationResult with Status true and AppendData -1. The comments even warn callers to test AppendData instead of Status. That is a trap. Anything that checks only Status goes on to use device -1, and the packet-delay and send-wait setup is skipped anyway. The fix is to return Status false on that -1 path in both methods. AppendData stays -1 so callers that already test it keep working.

I also need to reword the comments so they describe the new convention and drop the warning. A test already checks that a bad open has Status false and AppendData -1, and that OpenSerialport("USB", 9600) fails. I'll add OpenSerialport("COM0", 9600) failing on Status. Callers elsewhere that depended on Status being true after a failed open probably need a look.